The student info list can crash on null references. This happens when a row-level command asks whether it can run for an item that is null. It also happens when a class is picked in the change-class dialog while no current class is set. Both cases should be handled without throwing, so the screen stays usable.

The CanExecute predicate for the row command casts its parameter to StudentListModel and reads model.Status right away. WPF probably queries CanExecute with a null parameter before binding has finished. The cast then gives null, and reading Status throws. I'll return false when the model is null, which keeps the check box disabled. That matches the existing rule that rows not in Normal status cannot run the command.

In the change-class flow, after the dialog returns true, the code compares selectedClass.Id with win.SelectedClass.Id to skip a request when nothing changed. A student with no current class leaves selectedClass null, and this throws. When selectedClass is null, I'll skip the early return and let the request go ahead, since any chosen class is a real change. I'm assuming win.SelectedClass is always set when the dialog returns true, which still needs a look. Tests should cover CanExecute(null) returning false, and a student with no class being moved so that a request is sent.